The PowerPoint shadow wrapper doesn't compile. Its Obscured, Type and Visible properties expose the framework's own MsoTriState and MsoShadowType enums, but they pass values straight to and from the Office interop object, which uses Microsoft's enums. It should build and round-trip these values correctly.

Right now the Obscured and Visible getters return m_obj's Microsoft.Office.Core.MsoTriState as if it were a Prirevia.Office.Framework.Core.MsoTriState, and the setters assign the framework value directly back. Type does the same with MsoShadowType. C# has no implicit conversion between two distinct enum types, so these members fail to compile. The wrapper's public signatures are meant to stay on the framework enums so callers never touch interop types, which means changing the property types is not an option.

The fix is an explicit cast in both directions: to the Prirevia enum in each getter and to the Microsoft enum in each setter. A bare cast relies on the framework enums using the same underlying numeric values as the Office ones. That probably holds, but it is worth checking for MsoTriState's negative members and MsoShadowType. The same mismatch probably exists in the Excel and Word shadow and shape wrappers and in the PowerPoint fill wrapper, so I'll cast consistently everywhere. A test should set each value and read it back through the wrapper unchanged.